Placing a hero into an empty team slot should offer a paid level-up and refuse it cleanly when the player lacks 元宝. No campaign test covers this, so a regression in the offer or the refusal would go unnoticed. I want that behaviour pinned by a test.

The existing campaign tests drive the UI through `Start`/`Seed` and check save state, for example that dispatch blocks a battle. Nothing covers choosing a hero for an empty team slot. I seed a save where hero 0 is level 30, drop the second hero and add hero 604 at level 20. Then I open the team, click slot6 and press RightArrow until the detail name reads 吕布. The loop is capped at three presses so it cannot spin forever. If it never reaches 吕布, the `teamlist[1] == 604` assertion fails, which is clearer than a hang.

After Return I expect the `PowerChangePanel`, and a `StrongPanel` showing "Lv25" and price "20". That means a rise of five levels, not past the team's best of 30, at what is probably half the normal training price. The cap at 30 is not reached here, so this case checks only the +5 step. Finally I confirm with SureBtn. The seeded account probably can't afford it, so I assert "元宝不足" appears and hero 604 stays at level 20. This pins down that the refusal leaves hero 604's level unchanged.